The bundle details dialog in the store bundle view no longer builds, because the dialog parameters are held in a type that no longer matches what the page system expects. Both ways of opening bundle details need to compile and work again.

Both paths that open the bundle details page build a BundleDetailsParameters and hold it in a DialogParameters local. They then pass it to a new GuiPageData along with the bundle details page identifier. The instance path uses Item, and the static ShowDetailsDialog takes the bundle from StoreBundleState by StoreBundles type. GuiPageData takes GuiPageParameters. BundleDetailsParameters probably no longer derives from DialogParameters, or that type is being folded into the page parameter hierarchy. Either way, the declared type is where it breaks. It matches other call sites being brought into line with current signatures across the project.

The smallest fix is to declare both locals as GuiPageParameters, which is what GuiPageData expects. I'd rather not cast, or add a DialogParameters overload, because that would keep two parallel parameter types alive. Nothing else in these methods changes. A test should open details both ways and check that the dialog shows the right bundle.